Several public names in the game code are misspelled, and they spread to every caller. PlayerManager exposes GetTImeToResetMachine, GetNextTimerWihtFreeCoins and GetcollectedToys, and GooglePlayController exposes ContinueWihtCheckForProgress. The reset-machine timer controller also spells "resetting" as "reseting" in a constant and a coroutine. These typos make the code harder to search and read, and they invite new mistakes. Behaviour should stay exactly the same. Only the names should be spelled correctly and consistently wherever they are declared or used, including in the tests.

Today the reset timer controller calls PlayerManager.Instance.GetTImeToResetMachine(machineId) in CalculateResetTime. It holds a constant resetingMessageWaitingTime of 3.5f and runs a coroutine ShowResetingMessage that disables the reset buttons, waits for that constant, then enables them again. Nothing is wrong with the logic. The names are simply misspelled, and the same kind of typo shows up across PlayerManager (GetNextTimerWihtFreeCoins, both GetcollectedToys overloads) and GooglePlayController.ContinueWihtCheckForProgress.

I am renaming in place rather than adding correctly spelled aliases and keeping the old names. Aliases would leave two names for one thing and never remove the typo. Inside this controller, resettingMessageWaitingTime and ShowResettingMessage are private, so only their use sites here change: the WaitForSeconds call and the StartCoroutine call. The 3.5f value and the enable/disable sequence stay as they are. The localization key "main_scene_reset_machine_resetting_message" is already spelled correctly and stays the same.

The public renames touch many callers. These include ToyCoinsPrizeNotificationController, Boost, AdCoinsManager, MachineManager, PopupOnlineSavedData, PuzzleButtonController and PopupSpeedUpEggHatchingController, plus the CoreTests and CloudSaveTests suites. Both GetCollectedToys overloads need renaming together so overload resolution keeps working. One thing still needs a look: Unity inspector bindings or SendMessage-style calls by string, for example a button OnClick wired to ContinueWihtCheckForProgress, because those would break silently at runtime. A clean compile plus the existing tests should be enough. They already assert on GetCollectedToys() results, so they confirm the renamed parameterless GetCollectedToys returns the same data.